The generated protocol model classes are full of redundant casts in ReadFrom and Display. A string field is cast to string before it goes into ProtocolDecodeStream.Read, and the result is cast back to string. The same happens in Display. This noise makes the decode code hard to read and review. Strip the needless casts so each line plainly states the field, tag and requiredness, with decoding and display output unchanged.

In this class, ReadFrom casts sCompanyCode, sCompanyName and sStyleAndIntroduction to string twice: once on the argument to _is.Read and once on the result. Display casts the same fields before passing them to _ds.Display. The fields are presumably already strings, so both casts do nothing. The strings can go through the same Read and Display calls as plain fields. That only compiles if Read has a string overload returning string, or a generic form that infers the type from the argument. The neighbouring code already relies on one of these, so I will take it as given. The vSeat line already uses the generic Read<LHBCompany> and Display<LHBCompany>, so it stays as it is.

I am keeping the tags 0–2, the false requiredness flags and the display labels exactly as they are. The risk is overload resolution: if any field were not actually a string, dropping the casts could route it to a different overload. The class's field declarations need a look to confirm their types. Sibling model classes get the same cleanup for string, int, list and dictionary fields, and their double casts are left alone for now. A round-trip encode/decode test plus a Display output comparison should pin down that behaviour is unchanged.